In Cubanimes, the per-update callback for the line animation takes a parameter named `num`, which says nothing about what the value does. The comment above it repeats the vague name. Both should make clear that the value is an offset added to the lines each tick, so the accumulating behaviour is easy to understand.

`valueTo_5` starts an iTween ValueTo from 0 to 0.3f and routes each tick to `update5`. `update5` does not set a position. It adds the value to `lines1.localPosition` along y and subtracts it from `lines2.localPosition`. The existing comment already warns that the total displacement depends on how many updates run, not only on the final 0.3. The parameter name `num` hides that the value is used as a displacement, so I'm renaming it to `offset` and updating the comment to match. This fits the naming cleanup going on in neighbouring scripts, where names like `xx`, `obj` and `ie` are being replaced.

This is a pure rename. iTween's "onupdate" is looked up by the method name `update5`, which stays the same, so the string hookup is unaffected. The parameter name doesn't matter to the reflection call. The accumulating behaviour is deliberately left as it is. A test would only need to confirm that the lines still move the same way after the animation runs.